Deserializing an object graph whose fields are typed arrays or lists of non-primitive elements gives wrong results. An element id in the stream that stands for a nested array or an enum resolves to a generic placeholder type instead of the field's real element type. A failure reading one field is logged and then skipped, so the fields after it are read from a misaligned position and silently hold garbage. Typed arrays and lists should come back with their declared element types, and a broken field should stop the read instead of corrupting the rest.

In ReadFromStream, the array branch reads a two-byte element id and passes it to GetRegisteredType. By the comment, id 12 turns into typeof(Array) and id 13 into the enum placeholder. The List<> branch does the same. For a field declared as, say, int[][] or List<MyEnum>, the element type worked out that way is wrong, so the array or list that gets built has the wrong type and probably cannot be assigned to the field. The declared type already knows its element type. When type.IsArray I use type.GetElementType(), and for List<> I use the single generic argument. The id still has to be read so the stream position stays correct. Only when the requested type is not an array, such as a top-level read where the caller passes something general, do I keep GetRegisteredType. I am not trusting the id alone, because an id for a nested collection only says "Array".

The object branch catches each field's exception, logs it and goes on. Once a field fails, the stream is somewhere in the middle of that field, so every later field is read from the wrong bytes and may wrongly succeed. I keep the Debug output but rethrow, so callers see the failure. Callers that relied on partial objects need a look.

Tests should round-trip a jagged array, an array and a list of an enum, and a list of arrays, checking element types and values. They should also check that a corrupted field makes the whole read throw.